Staging target servers cannot be rebuilt from a row of their table or saved back, so the site import cannot carry a site's servers along with its workflows, forms and forums. The import needs to read them, set their site and save them.

Right now the server object in CMS.Synchronization has only the empty constructor built on TYPEINFO. It has no way to load from a DataRow, no typed access to its ID or its site, and nothing saves it. The other site objects being added for import, such as forms, forum groups and workflow scopes, each have a constructor taking a DataRow, typed ID and site ID properties, and a saving method. Servers need the same shape so the importer can treat them in the same way. Otherwise they are left behind or still tied to the old site.

I'll add a DataRow constructor that passes TYPEINFO and the row to the base class. I'll add ServerID and ServerSiteID over GetIntegerValue and SetValue, both defaulting to 0. The form and forum providers derive from AbstractInfoProvider and call ProviderObject.SetInfo. Servers only need insert-or-update, so I'll use a small static class whose SetServerInfo calls Generalized.SetObject. That way saving does not depend on whether TYPEINFO registers a provider type, and that is still worth a look. The importer code that reads the server rows and remaps ServerSiteID before saving has to change as well. A test should build a server from a row and check that both IDs are read. It should then change ServerSiteID, save, and confirm that the stored row carries the new site.